The catch blocks in this controller name their caught exception `s`. The name is unclear: it reads like a string or a stray letter, not an exception. The same controller has seven such handlers (fill combo pegawai, data pegawai list and insert, data pejabat list, NIK lookup and insert, data penduduk). Each passes the exception to `DebugHelper.ErrorLog`. I want the handlers to use a conventional, self-explanatory exception variable name so the file reads consistently and matches common C# practice. Behaviour must not change: the same messages, the same logging calls and the same return values.

Right now every try/catch in this controller catches `Exception s`. The body then hands `s` straight to `DebugHelper.ErrorLog`, along with a section label such as "FILL COMBO PEGAWAI", "DATA PEGAWAI", "DATA PEJABAT" or "DATA PENDUDUK". It also passes a controller name and `MethodBase.GetCurrentMethod()?.Name`. Some handlers return, some return false, and one also shows `_notifHelper.MsgBoxWarning("Gagal cari NIK Penduduk.", "")` before logging. The logic works. The trouble is only that `s` tells a reader nothing, and in a codebase where `s` is often used for strings it invites a misreading.

The need is purely readability and consistency. `ex` is the near-universal C# convention for a caught exception. Renaming the variable in all seven handlers makes the error paths uniform and easy to scan.

I considered going further while I'm in these blocks. The controller-name argument is inconsistent: some calls use `nameof(PenggunaController)` and others the literal "PegawaiController", even though the sections are about pegawai, pejabat and penduduk. That looks like it deserves a look. But changing it would alter what gets written to the error log. That is a behavioural change someone may rely on when filtering logs, so I'm keeping this edit to the rename only and leaving the log arguments exactly as they are. Likewise I'm not touching the return values, the message box text, or the `finally` block that follows the penduduk handler.

The edge cases are about scope, not logic. The catch variable's scope is just its catch block, so renaming it to `ex` is safe only if no enclosing scope already declares an `ex`. A conflicting local or parameter would be a compile error (CS0136). I need to check each method for that. I also need to confirm that no handler body refers to `s` anywhere beyond the single `ErrorLog` argument. If one does and I miss it, the build breaks, or worse, it binds to some other `s` in an outer scope. In each handler the only use of the variable is the `ErrorLog` call, so each one needs exactly one reference updated alongside the declaration.

Nothing else in the project should need to change. The variable name is local and invisible to callers. `DebugHelper.ErrorLog` receives the same exception object. It might be worth grepping other controllers for the same `catch (Exception s)` pattern to apply the convention there later, but that's separate work.

There's no new behaviour to test. The compiler is the real check: a clean build confirms no shadowing conflicts or dangling references. If there are existing tests around these controller methods, they should pass unchanged. Where a test forces the failure path, for example a database error during the NIK lookup, it should still see the warning message, the same `ErrorLog` call with the original exception, and a false return.